The test helper that reads stored preferences from prefs.json no longer returns usable values. Each entry is now saved as an object that wraps the value under its type, such as int, float or string. Because of that, lookups hand back the raw object text, and the typed accessors like PrefInt quietly fall back to 0. The helper should return the plain value again so that preference tests check real data.

Right now Pref parses prefs.json, looks up the key on the root element, and returns the string if the value is a JSON string, or ToString() for anything else. With the new layout each key maps to a one-member object like {"int": 1}, so the lookup always falls into the ToString branch. For an object, ToString hands back the object's JSON text. int.TryParse then fails on that in PrefInt, and assertions on Pref compare against the wrapper rather than the value.

I'll unwrap one level. I enumerate the entry's properties, take the first one, and return its value: GetString for strings, GetRawText otherwise, so numbers come back as literal text such as 1.5 and not a re-formatted form. The type tag itself is ignored, because the typed accessors already parse the text. I still return "" when the file or key is missing, and also when the object is empty. The one assumption is that an entry is an object; a bare scalar would make EnumerateObject throw, which is probably fine since the writer now always wraps values. Tests should pin down that int, float and string preferences round-trip through Pref and PrefInt.